When splitting a serial in the V2 Split endpoint, a target pairing serial that already exists is skipped silently, and the request still reports success. Users need a clear failure naming that serial. Also, the "not found" error names the wrong serial, so users cannot tell which input failed.

In the split handler, each split entry is checked: when the new serial can be created, the code records a "Split From" transaction of type TransactionType.Split. When that condition fails, nothing happens and the loop moves on, so the client gets a success response even though a requested split was dropped. In the other branch, the "not found" message is built from serial.SerialNo. That is probably the source serial rather than the entry the user asked for. I'll use splitSerial.Serial so the message names the value from the request.

For the missing branch I'll follow the existing error style. It sets resp.Success to false, sets a message naming splitSerial.PairingSerial and saying it already exists, logs through Logger.Log when EnableDebugMode is on, and returns the JsonResult right away. One open question is that earlier entries may already have been processed when this return fires, so partial work stays in place. I should check whether this handler wraps the loop in a transaction. A test should send a pairing serial that already exists and assert that the response fails with that message. A second test should send an unknown source serial and check that the message names the requested serial.